While browsing the map list, pressing A and then Start is taken as a request to quit. The menu should stay open and no quit prompt should appear. The Start-to-quit behaviour belongs to open play only, and browsing must not trip it.

In the game loop, the handler that checks Start on a fresh press (current Pressed, previous Released) runs whatever mode the game is in. So after I back out of the browser with B and land in the menu, pressing A and then Start reaches the branch that tests and sets ask_to_quit. Quitting only makes sense during open play. I'll guard that branch with game_type == "open" and leave the rest of the Start handling alone. The other choice is to reset ask_to_quit when leaving the browser, but that only clears the symptom afterwards, and Start would still act outside play.

I still need to check that game_type really holds "open" during play and something else in the menu and browser. Otherwise the guard would block the intended quit too. In the test, after the B press that returns to the menu, I'll add an A press and then a Start press. I'll assert that "menu" is still true and "ask_to_quit" is false.